The settings window's "Remember Me" box for the proxy has no effect. The proxy user name and password are stored whether or not it is ticked, and the box never shows the saved state when the window reopens. Unticking it should stop the credentials being kept, so the next login starts with empty proxy fields. Reopening the window should show the box ticked when credentials are stored.

The calendar folder picker has a related fault. Choosing a folder that is not a calendar shows an error, but the folder is kept anyway. It should be refused and not recorded.

Today the save path in the settings form encrypts the proxy user name and password and writes both to the registry every time OK is pressed. CheckBoxproxy plays no part in that write. The only thing the box affects is a later block that, judging by the comment there, sets commonmodule.storeproxycredentials in memory. On load, the form fills the proxy text boxes from commonmodule but never sets CheckBoxproxy at all. So the user can't tell whether anything is remembered, and unticking the box changes nothing that persists.

The fix has to act at the point where the registry is written, because that is what Load reads back. I want to go on computing the encrypted values into commonmodule.encryptproxyuser and encryptproxypass as now. The registry write then chooses between those values and an empty string, depending on CheckBoxproxy.Checked. Writing empty values, rather than skipping the write, matters: skipping would leave stale credentials from an earlier save in place. The comment about encryption needs rewording so it no longer claims the box only sets the in-memory flag.

For the box's initial state I can rely on a property already described in the comment. An empty field still encrypts to one 16-byte padding block, or 24 Base64 characters. So when the user chose to remember, encryptproxypass is non-empty even if the password itself was blank. When they didn't, the registry holds an empty string. Ticking the box when commonmodule.encryptproxypass is not empty therefore reflects the stored choice. This assumes Load copies the raw registry value into encryptproxypass and skips decrypting an empty one, which is probably so, but I should check it. I also want to close regaddinkey once the last write is done. I still need to confirm that nothing later in the method uses that key handle.

In the folder picker, the current code records the EntryID and name whenever the EntryID is non-empty. Only afterwards does it check DefaultMessageClass and show errorselectcalendarfolder, so a wrong folder is kept while the user is told it's wrong. Moving the "IPM.Appointment" test into the recording condition keeps the existing warning and simply stops the assignment. The separate warning check can stay as it is. Cancelling still ends in the catch block, which only logs, so that path is unchanged.

The tests should pin three things down. First, saving with the box ticked round-trips the credentials, and the reopened form shows the box ticked. Second, saving again with the box unticked and then logging in leaves commonmodule.gzohoproxyuser and gzohoproxypass empty. Third, picking the Inbox through the session's picked folder produces exactly the errorselectcalendarfolder message and leaves both calendarfolderid and textBoxcalendar empty. The existing test also needs the box ticked before its first save, since it relies on the credentials being remembered.